Replay mode does not match the simulation it plays back. The total-acceleration column in a replay's CSV leaves out the target missile's thrust, so at the same instant it differs from the simulation's own CSV. A run in direct control with no thrusters should replay with the external-radar views and markers and the thruster-acceleration display turned off, as the live simulation shows them. A file that reads as a replay but holds no flight records should send the user back to the start screen instead of opening a broken replay. The tests should pin all three.

The replay tests cover a few cases. One saves a replay CSV and checks its first row, the missile name, and its row count at another CSV interval. One opens a three-byte file and expects the start screen back, with its timer running and its minimap drawn. One steps through the camera modes of a saved run. None of them checks the acceleration figures, what a direct-control replay enables, or a file that parses but is empty.

The CSV gap comes from how FormReplay builds the total-acceleration vector. It sums the centrifugal, Coriolis and gravity terms from each record but never adds StatBM.hdgthrust, so a thrusting target gives a different total from the simulation's CSV. I will add that term. The test should compare against the simulation's own CSV, not a hand-picked number. The helper finds the header row that starts with "時刻(秒)", takes the row after it (0 s), and reads the column at the index of "加速度(全体)(G)" in CSVItem. That value must be equal in both files.

For the empty file, the replay loader now uses ReplayRecord(0) to set the start vertices, so a file that holds a SimConfig and a launch step but no records would probably fail at that index. The loader needs a guard that returns to the start screen in that case, and I still need to look at exactly where it goes. To build such a file I write a default SimConfig and a zero Long in binary mode with FilePut, the same layout the loader reads. Then I loop the existing start-screen assertions over both the too-short file and this one, so one test covers both ways a file can fail to be a replay.

For control mode, the live form disables RButtonCam5 and RButtonGaze6 when ControlMode is 0 and clears boxes by index in ChkBoxArray. That array is a 1-based Collection, so index 4 is CHKBoxMarkerRE, not the trail box that an older comment claimed. I will fix that comment. The replay should behave the same way. In the test I first confirm the saved run really used mode 0 through FormReplay.ReplaySetting.CBoxControlModeSelect. Then I assert that Cam5, Gaze6, the external-radar marker box and the front/back thrust box are all disabled, and that the two boxes are unchecked. Checking both Enabled and Checked matters, because a box that is disabled but still ticked would still draw.

A related fix is in FormStart. When a settings file fails to read, the loader currently shows its error and then carries on applying whatever it got. With an early exit after the message, the start-screen test should expect a single message box and unchanged inputs. I will update that test as well.